Clicking a link in this control's message area, or on its link label, should open the address in the user's default browser. It probably fails today on newer .NET runtimes, so users cannot reach help pages or other linked resources from the UI.

Today both `MyMessageArea_LinkClicked` and `OnLinkClicked` pass the link text or the stored `LinkData` string straight to `System.Diagnostics.Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so a URL is probably treated as an executable name and the call throws instead of opening a browser. Other places in the UI do the same thing: the incompatible-device link and the file/preview opener. I want one shared way to hand a path or URL to the operating system. So I am adding a small `Shell.Open` helper in `Common` and importing that namespace here, rather than building a `ProcessStartInfo` with `UseShellExecute = true` at every call site.

Nothing else in these handlers changes. The designer wiring and the use of `LinkData` rather than the label text stay as they are. A test should check that a URL string reaches the helper from both handlers. The helper itself should be checked for launching through the shell. I still need to search for any remaining `Process.Start` calls on URLs or documents elsewhere.